In AdsController, a few local names are vague or carry leftover numbering: the Unity ad show callback's parameter is called obj, and the interstitial ad request is called request2 although there is no first request. Give them clear names so the ad code is easier to read, without changing any behaviour.

HandleShowResult takes a UnityEngine.Advertisements.ShowResult but names it obj. The name says nothing, and the method ignores the value anyway: it always calls afterRewarded, which is what its doc comment promises. Calling it result makes it plain that the outcome is deliberately not checked. In the interstitial loading coroutine, the local AdRequest is named request2. It is built with a test device when testMod is set and without one otherwise, then passed to interstitialReklam.LoadAd. No request1 sits alongside it in that block, so request2 reads like a copy-paste leftover. I'll rename it to request.

Both are purely local renames. The parameter name is not part of the delegate signature, so code that subscribes HandleShowResult as a callback probably keeps working, though I'll give the assignment site a quick look. I'll also check that no other local named request is already in scope in that coroutine. No behaviour changes, so a successful build is enough and no new test is needed.